Three things go wrong in the mobile services today. A full issue download whose videos include duplicates does not reliably leave each distinct video readable at its expected path, and if preparing the download fails, nothing ever reports that the download ended. An issue first saved without settings silently drops the settings it gets on a later save. A store purchase restore that errors and then finishes while no screen is listening must end quietly. The wanted outcome is that each of these ends correctly, so that readers get their videos and the app does not hang or crash.

When a full issue is downloaded, the video list is built by taking `issue.VideoAnnotations`, removing duplicates, and creating one download item per distinct video. The index passed to `CreateVideoDownloadItem` is the video's position in that de-duplicated list, and the comment says this index names the stored file and the token index. The rest of the code probably resolves a video by its position in the issue's full annotation list. I still need to look at how the storage path for a video is derived to be sure. Take an issue whose list is a.mp4, a.mp4, b.mp4. In the distinct list b sits at position 1, but in the full list it sits at position 2, so the stored file and the later lookup disagree. The fix is to use the video's first position in the issue's own list, `issue.VideoAnnotations.IndexOf(p)`. The download still covers each distinct video once, but the number now matches the original list. I prefer this to changing the lookup side, because that number is already used as the token index and possibly in more places.

Second, `DownloadFullIssueAsync` does its preparation inside `Task.Factory.StartNew`: it builds the thumbnail list, fetches the videos and starts the downloader. The comment says exceptions there do not reach the caller. If any of that throws, no finished event is raised and a screen waiting on it waits forever. I will attach a continuation that runs only when the task faults. It calls `OnDownloadCompleted` with the inner exception and an `IssueCDNToken` whose ItemType is FullIssue and whose Index is -1. Callers then see a finished full-issue download that carries the error, and I will update the comment to say so. I still need to check that `OnDownloadCompleted` routes a FullIssue token to `DownloadFullIssueFinished`. Catching inside the task body would also work, but the continuation covers the whole body without restructuring it.

Third, when an issue is saved again, the update path gives the settings the issue's Id and calls `conn.Update(issue.Settings)`. If the first save had no settings, no row exists, so the update probably touches nothing and the new settings are lost. Since the settings row is keyed by the issue's Id, `InsertOrReplace` covers both the first-time and the repeat case in one call. That is simpler than checking the affected row count and falling back to an insert. I will also note in the comment that a stored issue may have no settings yet.

Fourth, the purchase restore. A `PurchaseServiceComposite` built with null for its first service and a store purchase service must survive a restore error followed by restore finished when no screen listens. The locale has to supply message text for the error path, so the test uses a locale that simply returns each key. The handling lives outside the lines I am touching here. It probably needs guards for an absent listener, and I still need to look at which handler throws.

The tests pin these down. For the restore case, signing in, wiring the composite and raising the error and then the finished event must complete without throwing. For settings, the issue test saves issue 3 without settings, then saves it again with a CdnUrl, and expects `GetSettings` to return that URL. For videos, the download test writes a.mp4 and b.mp4 to local source files and stores issue 7 with annotations a, a, b. It runs a real `ContentDeliveryService` over `FSStorageService` with a two-thread download manager and waits up to 20 seconds for `DownloadFullIssueFinished`. It then asserts that the file at `GetVideoPath(issue, "b.mp4")` contains "b".

An edge case remains. A fault now reports Index -1, and that must not be mistaken for a real video or page index by any handler that switches on it. The videos test registers the local issues service and storage on the factory, because the task body reads them from `FactoryFacade`.